The `Assign` method on `TextEditViewInfoContextImageContainer` takes an `assignAnimation` parameter but ignores it. It always copies the source's animation info. Callers that pass false (the default) expect their own animation state to be kept, and today it is silently overwritten. Make the parameter take effect.

Right now `Assign` copies `image`, `svgBitmap`, `svgImageSize` and `animationInfo` from the other container every time. The `assignAnimation` flag, which defaults to false, is never read. So every caller, including those that leave the default, ends up sharing the source's `animationInfo` and loses its own. That probably lets the animation state of one editor's context image leak into another. I could instead drop the parameter and keep the unconditional copy, but the signature clearly means the copy to be optional, with opt-out as the default. So I'll guard only the `animationInfo` assignment with the flag. The three image fields keep being copied by reference, as before.

The doc comment claims all four fields are always copied, so it needs rewording. Existing callers still need a look to see whether any rely on the animation being copied without passing true. A test should check that the default call keeps the target's `animationInfo` and that passing true copies it.